When an extract parameter value contains characters like &, = or #, the REST path put into the generated JMeter definition is wrong. The value splits into extra query parameters or gets cut off. Each parameter value should reach the server exactly as entered, so performance tests hit the intended query.

Right now BuildJMeterDefinition joins the Extract.Parameters pairs with & and = into a query string. It then runs Uri.EscapeUriString over the whole "/eagle/v2" + resource + "?" + query string. EscapeUriString escapes spaces and similar characters but leaves reserved characters such as &, = and # alone. So a value that contains them is indistinguishable from the separators, and the request JMeter sends differs from what the user configured. A null value also just concatenates as empty today.

I'll escape each value on its own with Uri.EscapeDataString, treating a null value as string.Empty. EscapeUriString then covers only the path part, and the escaped query is appended after "?". That way the value escaping isn't applied twice. Keys stay unescaped, as before. GenerateRestRequest in the sample response form builds the same kind of string, so it needs the same fix or the two outputs drift apart. A test should check that a value containing & and = comes out percent-encoded, that a null value gives "key=", and that the path's escaping is unchanged.